Image expansions are unreliable. The stream reference handed out for an image can point at data that has not been written yet. Image rules also often fail to decode because the text that gets decoded is not the stored base64. Image rules should give back their real picture every time.

The code writes memoryBytes through a DataWriter and then calls StoreAsync().GetResults() and FlushAsync().GetResults(). GetResults does not wait. On an operation that has not finished, it probably throws or returns before the data is committed, even though the comment says the store must finish first. Calling AsTask().Wait() on each operation actually blocks until it completes, and that is what the comment asks for. I still need to check where this is called from, because a blocking wait on the UI thread could stall it.

The decode path feeds ExpansionAsText(rule) into Convert.FromBase64String. For image rules that helper gives a size label or decoded text, not the base64 that is stored. I will decode rule.Expansion directly. This holds for both the base64 and binary encodings. A null Expansion becomes an empty string, which gives zero bytes, so the Length > 0 branch is skipped. Tests should cover a base64 rule and a binary rule and check the exact bytes, and check that the returned stream holds the full written data.